The property helpers name the fallback parameter `deef` in both `GetLive(propName, deef)` and `SetDefault(deef)`, and the doc comment repeats that name. It is an unclear abbreviation. Rename it so callers and readers can see it is the default value, without changing any behaviour.

Today `GetLive(string propName, string deef)` starts its local `v` at `deef`. It then evokes the focused item's getter evo through `MinionEdit.ActiveFocus.GetCssEvo`, and per its summary it falls back to that value when the response is not a string. `SetDefault(string deef)` stores the argument into `DefaultValue` and returns `this` so calls can chain. The name `deef` is unclear, and the summary has to use it too, so the documentation reads poorly. I'll rename the parameter to `defaultValue` in both methods and update the summary to match. That name lines up with the existing `DefaultValue` property.

This is only a rename. Logic, signatures by type, and the virtual/override surface stay the same. Callers that pass the argument by name would break, so I should probably check for named-argument uses and for overrides of `GetLive`. The same cleanup of short or unclear local names is going on elsewhere in this namespace. No new test is needed beyond confirming the build and that existing behaviour is unchanged.